When the main plot shows several channels and only one of them has alarm limits, the channel without limits still gets a band drawn as five lines at 0. That drags its pane's axis down to 0 so the plot no longer spans its actual values. Channels without limits should draw no band and keep an axis fitted to their data.

In this setup only channel 1/8/1 carries limits. The other channel, 2/8/1, has none, yet its pane ends up with five custom grid lines at 0. Probably the missing limits turn into a record of zeros somewhere between backend and client, and the plot draws them like any other band. Those lines at 0 then stretch the pane's axis, whose data runs from 10 to 30, down to 0. The fix belongs where limits reach the plot: absent limits must stay absent, not become zeros, and a pane without limits draws no band. Hiding lines at value 0 would be wrong, because a real limit can legitimately be 0.

The test extends the existing centerline scenario. It collects the axes of every pane of MainPlot(sheet) and pumps until some axis has Max 30, since the range updates asynchronously. It then checks that the only custom grid lines across all axes are 1/8/1's band, 5.5, 4.5, 3, 0.8 and 0.5 in that order, rounded to three decimals. Finally the axis with Max 30 must have Min 10, so 2/8/1's pane spans its own values.